The roll-category enum is referred to by several different sets of names across the client. The localization helpers use `CATEGORY_ONES`-style constants. The stats view model uses `TripleSame` and `QuadrupleSame`. The board cell uses `AllInYahtzee`, the tutorial and board use `FiveOfAKind`, and a test uses `YahtzeeBonus`. Most of the board code already uses names like `Ones`, `ThreeOfAKind`, `FullHouse` and `Chance`. Every reference should use that one consistent set of category names, so the code builds against a single enum and stays readable. What each category displays to players must not change.

The localization helpers in this namespace switch on the roll category in three places. The first builds the normal display name for all thirteen categories. The second builds the tournament name: it overrides only the large and small straight, because their English strings would otherwise crowd together, and sends everything else to a default branch. The third builds subtitles for the lower-section categories. All three name the cases with the upper-snake `CATEGORY_*` identifiers, such as `CATEGORY_THREE_OF_A_KIND` and `CATEGORY_YAHTZEE`.

The problem is drift in naming. Different parts of the client reference the same categories under different identifiers. The scoring dictionary in the base board view model already keys on `Ones`, `Sixes`, `ThreeOfAKind`, `FourOfAKind`, `Chance`, `FullHouse` and `LargeStraight`. Other places still use `TripleSame`, `QuadrupleSame`, `AllInYahtzee`, `FiveOfAKind` or `YahtzeeBonus`. I want one name per category. I'm taking the PascalCase set the board code already mostly uses, with `Yahtzee` for the five-of-a-kind slot. That fits the theme check in the cell view model, which compares against the Yahtzee theme.

I'm not keeping the old identifiers as aliases on the enum. In C#, two members with the same underlying value used as labels in one switch are a duplicate-case error. These localization switches would then be fragile the moment anyone mixed old and new names. Aliases would also leave the same confusion in place.

The localization keys and fallback strings stay exactly as they are. The Yahtzee case still looks up "FiveOfAKind" and "FiveOfAKindSubtitle", and the tournament straights still use their "Tournament" keys. Only the enum identifier in each case label changes, so existing translations keep resolving.

Several things need checking. The board indexes `GameBoard[(int)RollCategory.Yahtzee]` and relies on the slot's value being 0, -1 or above zero. So the enum's underlying integer values must stay the same as what `FiveOfAKind` pointed to; otherwise saved boards and the bonus logic read the wrong slot. Stats keys come from `GetRollCategoryStatPctName(...)`. If that builds the key from the enum member's name rather than its value, renaming `TripleSame` to `ThreeOfAKind` would change the dictionary key and silently zero those percentages. That function needs a look before I commit to it.

Every other reference in the project has to move to the new names too: the stats view model, the tutorial scorer, the cell view model's score table, the board view model and the gameplay tests. The enum definition itself changes alongside. A test should pin down a few things. Each category should map to the same localized key and fallback as before, including the Yahtzee-to-"FiveOfAKind" mapping and the tournament overrides for the two straights. The integer values behind each category should be unchanged. The stat key names produced for three- and four-of-a-kind should still match what the stats data contains.